Expressions written on a layer's own properties, or on its input material's properties, are lost when the project is saved and loaded, or when a layer is copied and pasted. Users expect the typed expression to persist and keep driving the layer afterwards.

The layer's saved data class carries switches, frame blend mode, the layer material property managers and effects. It has nothing for the expressions that now live on LayerProperty, which keeps one layerExpression and one inputExpression. The effect-side data class is also getting an Expression slot. LayerProperty's constructor from data already calls LoadData on each expression when the stored value is non-null. So all the data class needs is two ExpressionData properties, one for the layer material and one for the input material. They stay internal, like the others.

Older saved data will not have these values, so null has to mean "no expression", and the constructor already checks for that. The code that writes this data when saving or copying still needs to fill these properties from the live expressions; I have to check that. A test should copy and paste a layer that has a layer expression and confirm the pasted layer still moves by it.